This generated LINQ-to-XSD type in the SalaryDeclaration V4 namespace reports the default content model. Its metadata therefore declares no element order, unlike the sequence declared for BVGLPPSalaryType. Consumers that rely on content-model metadata, such as ordered serialization or validation, can emit or accept child elements in the wrong order. The type should report the element sequence its schema defines, the same way BVGLPPSalaryType does.

Right now `IXMetaData.GetContentModel()` on this type returns `ContentModelEntity.Default`, and its own doc comment admits this means no element order is declared. The schema gives a fixed order: DeclarationCategory, AccountingTime, BVGLPPCode, BVGLPPPeriodBasis, BVGLPPPeriodContributorySalary, EmployeePeriodContribution, EmployerPeriodContribution, ThirdPartyPeriodContribution. Because the content model is default, the LINQ-to-XSD runtime probably has nothing to order children against when setters add elements. Elements added out of order would then stay that way.

I'll mirror what BVGLPPSalaryType does. That means a private static `SequenceContentModelEntity` made of `NamedContentModelEntity` entries built from the existing XName fields, returned from `GetContentModel()`. I could build it lazily inside the method, but a cached static field matches the established pattern and avoids allocating on every call. I'll mark it `DebuggerBrowsable(Never)` like the other generated members. The catch is static initialization order. Field initializers run in textual order, so the XName fields must be declared before this field, otherwise they'd be null when the entities are built. They are declared earlier, and I'll note that in the comment. A test should set the properties in scrambled order and assert the serialized child elements come out in schema order. It should also check that `GetContentModel()` is non-default and has no null names.